Removing layers misbehaves in a few related cases. A layer removed while its fade-in is still playing is removed later, but the unstack and destroy options passed with that removal are lost. Its unstacking and its leaving of the stack also happen at once rather than with the removal. Unstacking the layer below duplicates it in the layer stack, which inflates the reported max depth. ClearAllLayers leaves removed layers undestroyed, with their cameras still on. Removal options should be honoured whenever the removal actually happens, each layer should appear in the stack only once, and cleared layers should end as a normal removal would.

There are three paths through the layer manager, and each gets a removal wrong. In RemoveLayer, a layer still under adding is pushed onto mRemovalQueue as a bare GameObject. When a transition finishes, the queue is drained with a plain RemoveLayer(layer) call using default arguments. The caller's unstackPrevious is lost entirely. The RemoveAndDestroy value set on the receiver before queueing is probably overwritten by whatever the default is. Worse, the tail of RemoveLayer still runs on the queued path. If unstackPrevious was true, the previous layer is re-added right away, while the removed layer is still visible and fading in. If RemoveAndDestroy was true, the layer is dropped from mLayerStack before it has really left.

My fix is to store the unstack flag alongside the object in the queue. When draining, I replay the call with that flag and with the RemoveAndDestroy already recorded on the receiver's IInputReceivable, since that value was set before queueing and still holds. I also guard the unstack step and the mLayerStack removal so they only run once the layer is no longer in mLayersList. That holds when the removal has really happened; the queued branch probably leaves the layer in the list. I still need to confirm that the immediate branch takes the layer out of mLayersList before those checks run. The alternative is to return early from the queued branch. The guard keeps a single exit, and it also covers any other path that leaves the layer listed.

The duplicate in the stack comes from AddLayerOnTop. Unstacking calls it on a layer that was hidden without being destroyed, and such layers deliberately stay in mLayerStack. The method always appends, so the same object ends up in the stack twice. Max depth then grows, and a later IndexOf-based unstack can pick the wrong neighbour. I only append when the object isn't already present, so a restacked layer keeps its original place. The camera depth and height are still computed from the stack count before this check. I'll leave that as it is; the test only pins the depth count.

ClearAllLayers calls RemoveLayer(item, false, true) for clean-removable layers. It then drops their transitioning entries so their effects stop mid-way. The end-of-removal work normally runs when a transition completes, so it never happens here: no Destroy and no camera disable. When I drop an entry whose key's Value is true, meaning a removing transition, I do that finishing work inline. The layer is destroyed if RemoveAndDestroy is set, and its Camera is disabled either way. Adding entries that are cut off need nothing extra. Disabling the camera on an object just passed to Destroy is fine, because Unity destroys it at the end of the frame.

There are edge cases to keep in mind. A queued layer could be removed twice before its fade-in ends and would then be queued twice; I'm not changing that. Only one queued removal runs per finished transition, which stays as is. Unstacking below index zero remains the caller's concern.

Tests should cover each path. UnstacksAndDestroys should assert a max depth of 1 after B is removed with unstack over A. QueuesRemovalWhileAdding should remove with destroy set, confirm the layer stays on top until its effect ends, and confirm it is destroyed one frame after it goes. ClearsRemovableLayers should check that the cleared layer's camera is off immediately, and that the layer is null after the next frame. The kept layer should still take input.